In the photo book editor, the Layouts tab only works by clicking. Clicking a layout applies it to the page currently shown. Users expect to drag a layout from the tab onto any page in the book, the same way photos can be dragged. The dropped page should take that layout and keep its photos. Every other page should keep its own layout.

The items in the Layouts tab are built in ProductController. Each item has an OnApply that calls ModifyFlexyPage on state.GetCurrentFlexyPageId() and applies the layout there. It has IsSelected set to false and no drag behaviour at all. Clicking is therefore the only way to use a layout, and it always targets the current page. Dragging onto another page does nothing useful. The drag-and-drop path already exists through OrderCreator.StartDrag and DropApplicableObjectOnFlexyObject. It probably dispatches to the item's DragBehavior. So the fix is to give each layout item a DragBehavior that captures the layout, a new PageLayoutDragBehavior(l). On drop it should apply that layout to the page that was dropped on, not the current one. I still need to check how the other drag behaviours resolve the target object, and make sure that dropping on a photo inside a page resolves to the page.

The test should build the twelve-page book. It picks a non-cover page with exactly one photo, because the tab offers the layouts for the cover, which has one photo. It then takes a layout whose id differs from the page's applied layout, drags it, and drops it at the page centre. Three things need checking: the dropped page's AppliedLayout id matches, its single photo keeps the same SourceId, and every other page's AppliedLayout is unchanged. That last check guards against the layout going to the current page instead of the dropped one.